When a report job fails in this window, for example because the report cannot be read, the error is shown but processing carries on as if nothing happened. A failed job should stop cleanly after its message, and the helper dialog used to collect e-mail attachments should be released.

When loading the report throws, the catch block writes "Fehler bei Einlesen: …" to lboxEMailMessage and shows a MessageBox. It then falls through into the login setup for a report that never loaded, which probably produces follow-up errors or a second message. Another branch ends by calling MinimizeWindow() or this.Close(), depending on the setting, and then also drops into the following try block. The cause in both places is simply the missing exit, so I add a return right after the handling. I do not restructure the method into nested else blocks. The sibling window already got the same early returns, and keeping the two consistent matters more than style.

Separately, the dialog D is read for its grid rows, which fill lBoxEMailAnhang, and then it is left undisposed. I dispose it once the rows are read. A test should pin down that a failing job yields exactly one message and does no further report work.